When several Pascal sources are missing, each diagnostic gets its own "source_missing" text, so the user sees repeated, fragmentary messages. The missing-source explanation should be able to cover a set of diagnostics in one message. The error description map should also stop being modified after it is built, so that attaching source-search details cannot affect other readers of the same map.

Right now the "source_missing" branch passes a single diagnostic to PascalMissingSource.Message. Further down, the method that builds the source-search details assigns map.SourceSearch on the map it already has and then returns that same object. I am changing the missing-source helper to accept a collection of diagnostics so it can describe several missing files together. The per-diagnostic switch only has one diagnostic at hand, so it wraps it in a one-element collection. Every other caller of Message probably needs the same update, and that still needs checking.

For the map, I am making its type an immutable record rather than keeping a mutable setter, and returning a copy made with `with` that carries the new SourceSearch. A copy leaves the original untouched, which matters if that map instance is probably shared or cached elsewhere. Callers have to use the returned value instead of relying on mutation. Tests should check that a single diagnostic gives the same text as before, that several missing sources end up in one message, and that the input map's SourceSearch stays unchanged after the call.